Some tests decode Zusi messages by calling the parser's steps directly, without checking the result of TryParse or finishing with EndParse. They can pass on broken input or leftovers. Tests should decode through the parser's full path, and that path should be written once and shared.

FahrpultTests has a private ParseAll that loops over BeginParse and TryParse. It adds each node from Parse and calls EndParse(true), and it stops with EndParse(false) once TryParse returns 0. Elsewhere, the Zugverband helper calls BeginParse, TryParse and Parse once. It ignores TryParse's result and never calls EndParse. I want one shared helper, so I am moving ParseAll into the common test helper class, next to Bytes and the node builders, and making it public static. FahrpultTests loses its copy. The Zugverband helper becomes ParseAll(parser).Single(), which also asserts that exactly one complete message came out.

The moved loop stays as it is. Its exit path still calls EndParse(false), which probably leaves the incomplete remainder in place. FahrpultTests needs to be able to reach the shared helper, so I need to check how it refers to it. The shared file needs System.Collections.Generic added. A separate file drops an unused System.Threading import. The existing tests, which append messages in pieces, should keep passing unchanged.